The job view models still sit under the old TalviTec.PPSP namespace root, while the product's code now uses VELDEVAN as its root. Move this offset-nudge dialog view model to the new root, both its namespace and its imports. Otherwise it stops resolving against renamed sibling assemblies and leaves the codebase half-migrated.

This view model declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. It imports Framework, Framework.ViewModels, Job.Imposition and Job.Models from under the same TalviTec.PPSP prefix. The rename is project-wide. Sibling view models and models in Job and Cms are moving to VELDEVAN.* in the same sweep. Once Framework and ResourceManager.Job.Models answer only to VELDEVAN, this file's usings will no longer resolve. Its namespace would also split from the rest of Job.ViewModels. I will map the TalviTec.PPSP prefix straight onto VELDEVAN and keep every segment after it, so Job.ViewModels stays Job.ViewModels.

I won't add aliases or keep a shim namespace. A shim would keep two roots alive, and the goal is one root. Nothing else in the file should change, and the System using stays. Fully qualified references elsewhere need a look, such as the TalviTec.PPSP.Framework.AsyncMessageResult use in the imposition tab view model. XAML xmlns mappings and reflection-based type names also need a look. The check is that the whole solution builds, and that views still bind to the view model under its new fully qualified name.